Players start each run holding a stick that cannot be swung. It has no swing animation and no attack hitbox, so a new party cannot fight anything until it finds a sword. Monsters also give the party no gold when they are beaten. The stick should swing and hit the way a sword does, only weaker. Each regular monster should be worth a small, fixed amount of gold. Without both, the opening of the dungeon cannot be played, and the gold counter never moves.

Today the starting stick is built with a bare `Held("Stick", 0, 0, 0, 0)`. The only place that adds the swing behaviour is `Sword`. That method takes the held item from `Held`, adds an `Animate` with a 4×2 tile sheet, adds a `SwingItem` with an "AttackBox" child box, and marks the held object as a prefab. Only then does it go to the pickup through `DropWhat.DropItem` and pass it to `Level` for the min..max floor range. All of the swing setup is locked inside the sword path, which is why the stick is inert. The monster builder sets the particle parties and `xpobj` on `BadGuyMovement` but never sets `Gold`.

I'll pull the held-weapon build out into its own method that takes a name and a strength, runs the existing animate/swing/attack-box/prefab steps, and returns the held object. `Sword` then calls it with strength 1 and keeps doing its own pickup levelling, so swords behave as they do now. The scene setup builds the stick through the same method with strength 0. Copying the swing block a second time would also work, but the two would drift apart. Passing floor bounds to the stick makes no sense either: it is never a floor drop, so its pickup stays unlevelled.

One thing needs a check: whether strength 0 still does some damage in the attack code, or whether the stick swings for nothing. For gold, I'll set `b.Gold = 5` on each monster. What `BadGuyMovement` does with that value on death still needs a look. To make this visible, the status line should also report monsters in the room and each player's XP. A test should pin down three things: the stick swings and a monster dies from it, gold rises by 5 per kill, and swords still come out levelled.